Some local names in the Kabuto component code describe the wrong thing. In the coffin's motion code, `lowering` holds the age at which sinking starts, not an amount of lowering. In the trap component, the rotation built from the surface normal is called `dust`, but the same value orients the plant, dust and snake-strike effects, and the strike effect when the trap fires. A reader can easily think these values mean something they don't. The names should say what each value is. Behaviour must stay exactly the same, and the rest of the mod is getting the same naming cleanup.

In the coffin motion update, the local `lowering` is set to `sinkAt` when `sinkAt >= 0f`. Otherwise it is 1.55 for an opening coffin and `float.MaxValue` for a closed one. It is then subtracted from `age` before dividing by `sinkTime` and passing the result through `Smooth`. So the value is an age threshold, the moment sinking begins. The name `lowering` suggests a depth or an amount instead. I'm renaming it `sinkStart`, which fits the comment above it. The expression stays the same, so the `float.MaxValue` case behaves as before. Whatever `Smooth` does with that huge negative input is unchanged, because only the name changes.

In the trap component, the planting path builds `Quaternion.FromToRotation(Vector3.up, up)`, where `up` is the projectile's forward. The trigger path builds the same rotation from `transform.forward`. Both store it in `dust`. The planting path feeds that value to three different `EffectData` payloads: plantEffect, dustEffect and snakeStrikeEffect. The trigger path feeds it only to the strike effect. Naming it after one of those effects is misleading. I'm calling it `rotation` in both methods. The object initializer then reads `rotation = rotation`, which is legal C#: the left side binds to the `EffectData` member and the right side to the local. I considered a longer name like `surfaceRotation`. I'm keeping `rotation` because it matches the field it fills, and it is scoped to each method.

Nothing else has to change. Both names are locals, so no serialized field, network message or other file depends on them. I still need to check that no other variable named `rotation` is already in scope in either method, because that would cause a compile error or shadowing. The same renaming pass is going through sibling components: `spinSpeed` in the spin code, `tail`/`alongAxis` in the snake mesh builder, and `hold` in the path effect. Those are independent edits in their own files.

There is no behaviour to test beyond compiling and a quick in-game check. The coffin should still rise over `riseTime`. An opening coffin should still sink 1.55 s after spawning, and a closed one should sink only after `Sink` is called. A planted trap should still spawn its three effects with the same orientation, and on trigger its strike should go from the trap to the victim's core position. If anything, a test would assert that the coffin's position at fixed ages matches the earlier values.